The page data source in Tizen.TV.Service.ViewPlugin.Page can crash with a null reference when it is used before its group list or data collection exists. This can happen during early setup or teardown. Setting or reading first-focus state, getting a group's tile, listing objects, and looking up a tile by id should tolerate the missing data and return sensible defaults instead of throwing.

Today each group accessor (SetFirstFocusOnGroup, GetFirstFocusOnGroup, the tile getter) checks that the index is non-negative and below groupCnt, then indexes groupList directly. GetObjects passes mDatas straight into ConvertObjects, and the tile-id lookup runs foreach over mDatas. The range check compares against a count, so it probably passes even when groupList has not been created yet, and then the index throws. The foreach and ConvertObjects fail the same way when mDatas is null. I could make sure the collections are always created up front, but I don't know every place that assigns or clears them. Guarding at each access point is local and holds up however they end up null.

The defaults need some thought. The setter should just do nothing when the list is missing. The first-focus getter should return true when there is no list, which treats the group as not yet focused. The tile getter already returns default(D), which is null, for a bad index, so returning null here matches that. GetObjects returns an empty list instead of null, so callers can still iterate. The lookup walks an empty sequence and leaves gIndex and iIndex at their "not found" values. I still need to check how ResetFirstFocusOnGroup handles a null list. Tests should cover each entry point with null backing data and confirm there is no exception and these defaults come back.